Registering and unregistering the LNS plug-ins leaves Windows registry handles open. The out-of-process COM class registration, its unregistration, and the HKLM LonWorks plug-in registration and removal all create or open keys and never release them. One path even drops a handle by reassigning the variable that holds it. Every key opened during registration and unregistration should be released once the work is done. Repeated register/unregister cycles in one process should then behave cleanly. Unregistering the framework's component category should also not fail just because the category is already gone.

In the COM registration code, after `clsidKey` is obtained for the class, a server sub-key is written with the assembly location. An "Implemented Categories" sub-key is then created under `clsidKey`, with the LNS plug-in CATID under that. None of these `RegistryKey` objects is ever closed. The category branch is the worst of them: `catKey` is overwritten with the result of `catKey.CreateSubKey(CATID_LnsPlugin)`, so the handle to "Implemented Categories" is lost at once. The CATID key that replaces it is never closed either.

The unregister path has the same gap. It opens the class key, calls `DeleteSubKeyTree("LocalServer32")`, and leaves the key open. The plug-in registration under HKLM "SOFTWARE\\LonWorks\\LCA\\Plug-Ins\\" plus the plug-in name creates a key, sets the default value, Description, LcaVersion, ManufacturerName, Name, Version, Scope, MultiObject, SingleInstance and Prelaunch, and never disposes it. Its removal counterpart opens the Plug-Ins key writable for `DeleteSubKeyTree(info.PluginName)` and also keeps the handle. Handles are only freed when the finalizer runs, and write-back of the values is left to the system.

For the two HKLM plug-in blocks, I wrap each key in a `using` statement. Each key is obtained and consumed in one straight run of calls, so a `using` scope fits exactly. It also releases the key if one of the `SetValue` calls or the delete throws inside the existing try. The logging and the `count++` stay after the block, unchanged.

The COM class registration is shaped differently. `serverKey` and `catKey` are each guarded by a null check, and `clsidKey` is used across several steps ending with the info log. There I add an explicit `Close()` at the point where each key's work is finished. `serverKey` closes right after its value is set. The CATID sub-key is closed as soon as it is created, and I stop reassigning `catKey`, so the "Implemented Categories" key gets closed too. `clsidKey` closes after the log message. The unregister key closes after the subtree delete, inside its existing block. This keeps the control flow and log output as they are.

The framework category code in the other file needs matching work. The `catKey` that receives the "409" localized name gets closed after that value is written. `UnregisterFramework` currently calls `Registry.ClassesRoot.DeleteSubKey` with only the path, and that overload throws if the category key is missing. Passing `false` for throwOnMissingSubKey lets unregistration run when the category was never registered or was already removed. The info message still logs either way.

A test should run registration, then unregistration, then registration again in one process. It should check that the CATID appears under the class's "Implemented Categories" and that the plug-in key carries every expected value. After unregistration, LocalServer32 and the plug-in key should be gone. Calling `UnregisterFramework` twice in a row should not throw. Checking the process handle count around a register/unregister loop would show directly that no handles build up.